The legacy firmware client always talks to the hosts baked into its firmware host settings. When the application is pointed at a different Telvonex environment, the firmware list, the firmware downloads and the OAuth signatures for them still go to the default hosts, so testing against another backend ends up mixing environments. Every firmware request should follow the selected environment. The signed URL should name the same host that is actually called, so that signatures stay valid.

Right now this client builds its URIs directly from `telvonexFirmwareHosts`. The product firmware list posts to "https" plus `BoxDescOAuthHostPath`. `DownloadFirmwareAsync` formats `FirmwareDownloadOAuthHostPath` with the firmware's download path and fetches the "https" form. It signs the "http" form through `GetOauthHeader`, which hands that URL to `signingService.CreateSigningRequest`. None of these steps consults the endpoint selection, so a host override is ignored for legacy firmware traffic. The newer `FirmwareService` has the same gap when it builds its query URI with the `hwId` parameters.

My plan is to pass each outgoing URI through `WebService.TelvonexEndpoints.OnHost`. That covers the box-desc request URI, the download URI and the firmware query URI in the other service. For signing, I would apply it inside `GetOauthHeader`, not at each call site. That way every caller signs the same host it will contact, including any signing done inside `BuildRequestHeaders`, which I still need to check. The download path is the delicate case: the signature is computed over the "http" variant while the request goes over "https". Both need to be rewritten consistently, so rewriting inside the signing helper and at the request site keeps the two in step. I am assuming `OnHost` changes only the host and keeps the scheme and path, which I should confirm.

A test should set up an alternate endpoint and then check two things for both the list and the download calls. The request URI should carry the alternate host. The URL given to `CreateSigningRequest` should carry the same host, with the http scheme kept for signing. A second case should check that with no override configured, the URIs probably come out unchanged.